The token and disclaimer code in MiviNor.Common looks up the local file path handler in MiviNor.Common's own object provider. The app registers the handler only in the Core provider, so that code finds no handler unless someone also fills the second provider, as the session test does today. These readers should use the handler the app actually registers.

At present the identity token handlers in MiviNor.Common.DrateDex and the disclaimer cache code in MiviNor.Common read ILocalFilePathHandler from MiviNor.Common.ApplicationObjectsProvider. Bootstrapper and the rest of the app work with MiviNor.Common.Core.ApplicationObjectsProvider. SessionTests hides the mismatch: after Bootstrapper.SetFilePathHandler it writes the same handler into the Common provider, and its comment names the gap. The fix is to make these LocalFilePathHandler properties read from the Core provider. I could register the handler in both providers, but every host would then have to remember the second registration. Once the readers use Core, the extra registration in SessionTests has no effect and can go. Other callers of the Common provider's Get<ILocalFilePathHandler> still need a check, along with whether anything else registers there.

After that, the tests fill the single Core provider, which is static and shared. SessionTests and ServiceClientTests could then overwrite each other's handlers or app objects while running in parallel. So I put both into one xUnit collection, "WebServices", which makes them run one after another. A test should prove that the token files land in the test's folder when the handler is registered only through Bootstrapper.